In the Trajectory component, the private field that holds the marker's whole working color is named `alpha`. It holds all four channels, not just the alpha value, and the code keeps reading and writing `alpha.a`. That makes the update logic hard to follow. Anyone changing the fade or tint behaviour has to stop and work out which meaning of "alpha" a given line uses. The field should get a name that says it is the full color. Visual behaviour, fade timing and destruction must stay exactly as they are.

Today the class keeps one Color field, `alpha`, that drives everything. Start sets it to `full`, which is white. In Update it is assigned to the renderer's material color. Outside campaign mode it is reset to `filter` with full opacity. In asteroid levels it is reset to `filter` at 0.25 opacity. Otherwise each RGB channel is multiplied by `filter`, and the alpha channel is lowered by `speed`, down to a floor of 0.2, or 0 when `closing` is set. The object is destroyed once that channel reaches 0. A later check compares the channel to exactly 0.2 to run the tick/delay pulse, which resets the field to `full`. SetColor also resets it. So the field is plainly an RGBA color, and a name like `alpha.a` reads as a typo.

I'm going with a pure rename to `color`. It matches what the field is used for and sits well beside the existing `full` and `filter` Color fields. I could split out a separate float for opacity, but that would change how the fade math and the exact `== 0.2f` comparison work. It could also shift behaviour through float rounding, which goes beyond a readability fix. The field is private, so nothing outside the class can reference it. Every use lives in this file: the declaration, Start, the body of Update, the reset in the pulse branch, and SetColor. Each has to be renamed. Missing one would break compilation, so the compiler catches any gaps.

The field's initializer is `Color.cyan`, and it gets overwritten in Start anyway. I'm leaving that as it is, since changing it is not part of a rename. There is nothing new to unit test. If there is a play-mode check, it should confirm that a trajectory still fades to its 0.2 floor, still pulses back to white after the delay, and is still destroyed once closing drives the alpha to zero.